The drawing-relationship collection for worksheets still reaches chart links through `Series.ChartReference`, and for grouped extended charts through `Content.GraphicData.ChartReference`. The rest of the drawing code now consistently reaches the same link as `Content.Series.Binding`, so these two routines no longer match the shape model. The grouped path also uses a different route than the rest of the code. Both routines should find chart and extended-chart links the same way everything else does, so that saved drawings keep their chart relationships and the project builds cleanly.

Two routines here walk a drawing's shapes and collect `DrawingRelation` entries. The first visits graphic-frame kids (`ShapeGeometry`): it adds a `ChartPartKind.Chart` relation when `Content.Series.ChartReference` is non-null, then handles hyperlinks. The second walks `AnchoredShape` items. A direct geometry with a chart link becomes a `Chart` relation. A grouped shape whose reference geometry has `Content.GraphicData.ChartReference` becomes a `ChartEx` relation. Otherwise it falls through to picture and image handling.

The trouble is naming. Elsewhere the geometry content's chart link is read as `Content.Series.Binding`. That includes `IsChartGeometry`, `MatchesRelationId` (which compares `Binding.Label`), the extended-chart detection that casts `Binding.Value` to `ChartPartModel`, and the series-data checks on grouped shapes. So `ChartReference`, and the separate `GraphicData` hop on the grouped path, probably no longer line up with the model. The grouped branch is the odd one out: every other place reaches a grouped geometry's chart through `Content.Series`.

I could add a `ChartReference` alias on the series type so this file stays as it is. That would leave two names for one link and keep the `GraphicData` detour. Pointing both routines at `Series.Binding` is simpler and matches the code around them. I keep each full null-check chain link for link, swapping the `GraphicData` step for `Content.Series` on the grouped path, so a missing piece still skips the shape instead of throwing. Branch order, the `Chart` versus `ChartEx` kinds, and the hyperlink and image handling all stay as they are. Other readers of the old names, if any are left, still need a look before this builds.

A test should cover three cases. A sheet with a plain chart frame should get exactly one `Chart` relation pointing at the binding. A grouped extended chart (such as a funnel) should get a `ChartEx` relation. A shape whose `Series` exists but whose `Binding` is null should add no chart relation and should fall through to the later branches. A round-trip save and load of a workbook with both chart kinds would confirm the relationships survive.